The score renderer carries leftover local variables that the compiler flags or that do nothing. In DrawNumber a digit counter and an "Invalid" image lookup are computed but never used. These should go, with rendering left exactly as it is, so warnings stop hiding real problems.

In DrawBar, `margin` is declared as 0 and then, after the DrawBarInfo call, overwritten with CalcBarInfoWidth. The initial value is never read. I can fold this into one declaration at the point of assignment.

DrawNumber is the more wasteful case. For every digit in the loop it increments `digit`, and nothing ever reads that counter. It also calls Info.GetImageInfo("Invalid") into `imginfo`, which is never used either. The width comes only from the size-specific "NUM" lookups in the switch.

I'm removing these outright rather than putting them to use. Nothing suggests the digit count or the "Invalid" image was meant to feed into the width. Dropping the per-digit lookup of "Invalid" also saves one call per digit. That holds as long as GetImageInfo has no side effects the drawing relies on, and I should confirm that.

The MIDI reader cleanup drops unused locals in the same way. It is a separate class.

Behaviour must not change. A test should render bars and multi-digit numbers before and after and get identical output, including when number is 0, where the loop body never runs.